The views carry dead code: locals that are computed and never read, and values assigned and then overwritten at once. This makes the code harder to follow and produces compiler warnings. Clear this dead code out without changing how the game behaves.

In this file the slime-ID loop computes exitLoop by calling slimeIDs.ContainsValue on every mover. The comment below it admits the value is never used, because the dictionary key already includes mobiID. ClearMobImages also builds a list of ClassId strings from mobImages and then never reads it. Neither of these affects state, so both can go. Each costs a pass over a collection for nothing. I keep the comment about the key holding the mobiID, because it explains why each mover is added only once.

The same cleanup runs through the other views. It drops throwaway `new` instances that get reassigned right away, a random.Next call whose result both branches overwrite, the unused methodname and version-tracking strings, and a loop counter that belongs in the loop scope. None of these should change behaviour, so the check is a build with fewer warnings and unchanged gameplay.